Saving and then loading a game loses crafting design progress. A design the player has documented, such as the Iron Knife marked Known, comes back unknown after loading from the title, and design matching seems not to work in the loaded game. Loading should restore designs exactly as they were saved.

Right now the save routine copies quest flags into their serializable form (sQuestFlags) before BinaryFormatter writes playerinfo.dat, but it never copies designsDocumented. On load, GameData rebuilds questFlagLog from the saved flags but does nothing for designs. It also does not rebuild allItemsByName, which probably is not serialized because it holds Item asset references. So design statuses are lost, and anything that looks items up by name, probably GetDesignMatch, breaks after a load. I'll copy designsDocumented into sDesigns when saving and copy it back when loading. I'll also rebuild allItemsByName from GameSystem.sLib.allItems, keyed by itemName. I make copies rather than sharing one dictionary, so the live state and the serialized state stay separate. This follows the quest-flag pattern.

Duplicate item names would make the rebuild throw, so the library needs unique names. Save files written before sDesigns existed still need a look. The test should save from the journal, reset, and load from the title. It should then check that designsDocumented["Iron Knife"] is Known and that GetDesignMatch on the knife's requirements returns knife.output. It should also check that money, inventory, quest flags and the quest log survive.